The update check misreads the version file whenever it uses bare "\n" or "\r" line endings, or when a value contains "|". Also, a download that fails part way can leave a partial file behind. Lines should split only at real line endings, and a failed download should leave no file.

Right now GetTextContent reads the whole response, turns every Environment.NewLine into "|", and then splits on '|'. That breaks in two ways. Environment.NewLine is "\r\n" on Windows, so a server that sends "\n" or a bare "\r" returns the whole file as one line. And any "|" inside a value, such as "Version=2|beta", splits that value in two. I'll split directly on "\r\n", "\r" and "\n", with "\r\n" first so a CRLF counts as one break, not two. I'll use StringSplitOptions.None so the trailing empty entry stays. That keeps the output close to the old behaviour, and callers probably index by position. A test should pin down mixed endings with a pipe inside a value and a trailing newline, expecting four entries with the last one empty.

In Download, the catch only logs, so a half-written pLocalFile stays on disk and the caller could treat it as a finished download. I'll delete the file if it exists. The update code in the other file now puts back the old files from backup when an install fails, and a test covers a broken zip.